The event-log timeline in the Testing scene misplaces dots when the log uses epoch-second timestamps. Events that are seconds to minutes apart collapse together or land at wrong positions. Each dot should sit in proportion to its real time so the timeline reflects the log.

ReadJSON parses each timestamp with float.Parse into startTime, endTime and each EventObject.time. Testing then passes those raw floats to scaleclamp, which maps start–end onto eight screen widths after a 50-pixel margin. Epoch seconds are in the billions, and a float holds only about seven significant digits. Near those values adjacent floats are far apart, so gaps of 1500 or 2000 seconds get rounded badly and the dots drift or stack. To fix it, I parse and store times as double in ReadJSON and EventObject, including the constructor parameter, and read them as double in Testing.

I don't want to widen scaleclamp itself. Instead I subtract startTime from each time while still in double, and narrow to float only after that. Then scaleclamp gets an offset from 0 to (endTime − startTime), which is small enough for float to hold exactly. How scaleclamp behaves when all events share one time, so the span is zero, still needs a look. The test should check the exact x of each black dot for a log whose events are 1500, 1500, 2000 and 3000 seconds apart, so the positions keep those ratios.